If a player quits at the win popup of the last tutorial level, the save keeps step 4. On the next start the menu intro appears as expected, but tapping it does not finish the tutorial: the saved tutorial step stays below the maximum, so the player can get stuck in the tutorial or see it again. The menu intro tap should always end the tutorial and start level 1, whichever step the save held.

Today the menu intro's tap plays the button sound, calls IncrementTutorialStep once and starts the level after the last one. That is only correct when the save holds the step just before Config.MaxTutorialStep. A quit at the last tutorial level's win popup probably leaves step 4 saved instead. The intro still shows on the next start, but a single increment then probably leaves TutsPlayed short of the maximum, so the tutorial is never marked done. The fix could go into the quit path, so the win popup saves the right step. But the tap is by definition the tutorial's last step. So I set TutsPlayed to MaxTutorialStep - 1 right before the increment in TutorialMenuIntro. That covers any earlier saved step without having to chase every way a save can end up there. The normal path from step 3 still lands on the maximum.

On the test side, the existing menu intro test builds its state by hand: three increments, then CardsTests.Restart. I pull that into an AtStep helper that increments until TutsPlayed reaches the given step, then restarts. The existing test already checks that the saved TutsPlayed equals Config.MaxTutorialStep. A new test starts at step 4, steps the game, clicks handButton, and checks two things: level 1 is running, and the saved step is the maximum. Reading from the save, not just live state, is what proves the fix survives a restart.